When I pick an OBJ or BIT_OBJ variable for an object on a page, the object comes out with its width and height swapped. A 24×16 image gives a 16-wide, 24-tall box, so the image is clipped or distorted. The object should keep the variable's real size.

In frmSceltaVariabile, once a variable is chosen, the object's size depends on ElencoVariabili(SelectVar).TipoVar. Chart types keep the size they already have. Everything else gets AltezzaFont as its height. OBJ and BIT_OBJ take their size from Ref_0 and Ref_1, but the code currently puts Ref_0 into Height and Ref_1 into Width. Ref_0 probably holds the image's width and Ref_1 its height, since the image editor probably fills them in that order, though that still needs a look. That would explain why a non-square bitmap ends up transposed. The fix is to assign Ref_0 to Width and Ref_1 to Height and correct the comment to match. I will not swap the values at the point where the Ref fields are written, because other readers may already rely on that order. Square images hide this bug, so the test should use a non-square image.

The test places an image object and an image-list object from a 24×16 bitmap on CAN_320. It should check that each object's recorded size is 24 wide and 16 tall, at the position where it was dragged.